Several names in the editor's UI code are misleading. The toolbar's redo event is misspelled "Redu". The tool-mode handler is called after selection mode. The add-layer button's click handler is named for delete. The resize button uses a default "button1" handler. A render setting stores its value in a field named for DX. Rename them so the names say what they do and the code is easier to maintain.

The toolbar control exposes a `Redu` event that is raised from `reduButton_Click`. In this file, the main editor subscribes `toolbar_Redu` to it. It also wires `ToolModeChanged` to a handler called `toolbar_SelectionModeChanged`, even though that handler reacts to any tool-mode change and only checks `toolbar.SelectMode` inside. I'm renaming the event to `Redo` and the handlers here to `toolbar_Redo` and `toolbar_ToolModeChanged`. Renaming the toolbar event means this subscription has to change in the same step, or the build breaks. The same goes for the designer-declared `reduButton` field, its `Name` string and its click hookup. The visible "Redo" text and tooltip already read correctly and stay as they are.

While I'm there, I'm fixing the other misnamed members: `deletePictureBox_Click` on the add button, `button1_Click` on `btnResize`, and the `m_enableDX` field behind `EnableGlRendering`. The public property name stays the same, so persisted settings shouldn't be affected. Nothing changes behaviour. The check is that the project compiles, the designer files still load, and undo, redo, add layer and resize still fire.